The ErrorSeverity levels have been renamed across the project, but the Microsoft Active Directory directory search still throws its search errors with the old "Error" level. It no longer fits the new scale and probably no longer builds. Both search routines should report invalid search patterns and failed searches at the renamed equivalent level, keeping the same error codes, messages and wrapped exceptions.

In DirectorySearchMicrosoftActiveDirectory, both search routines wrap failures the same way. An ArgumentException becomes an ActiveDirectoryException with InvalidSearchPattern, and any other exception becomes one with SearchFailed. The codes are D270 and 56F3 in the first routine and 4C6A and 8310 in the second, and every one of them passes ErrorSeverity.Error. The severity scale has been renamed elsewhere. Critical becomes Highest in ActiveDirectorySource, Deviating becomes Normal in the Azure source, and Error becomes Higher in the remark export. So the old Error member here has to move to Higher as well.

I could raise these to Highest so they match ActiveDirectorySource, which reuses D270, 56F3 and 4C6A. But this is a rename and not a reclassification, so I keep each call site at its own level and map Error to Higher. The codes, the message keys and the inner exception stay as they are. The catch order also stays: ArgumentException comes before the general Exception, so a bad pattern is never reported as SearchFailed. Any remaining uses of the old member names in this project still need a search. A test should make both routines fail once through an ArgumentException and once through another exception. It should then check the message key, the code and that the severity is Higher.